When several custom condition rows are selected and removed together, the wrong rows disappear or some selected rows stay behind. Removing a multi-row selection from the custom condition grid should delete exactly the selected rows and no others.

RemoveCustomConditionField walks GridCustomCondition.Rows.SelectedRows, maps each grid row to its data table index with GetDataTableRowIndex, and calls DatatableCustomCondition.Rows.Remove on each index right away. Removing a row probably shifts the indexes of every row after it down by one. Once the first delete happens, later indexes point at the wrong rows, or past the end of the table. A selection that maps to -1 is already skipped, and that check stays.

My fix is to collect every valid index first, then sort them and delete from the highest down. A row removed at a higher index cannot move any earlier row, so every remaining index stays valid. I could also try to adjust each index by hand after each delete. That is more fragile and depends on the order in which SelectedRows yields rows, which I don't want to rely on. A test should select non-adjacent rows, including the last one, and in reverse click order, then check that exactly those rows are gone.